In the nav bar gradient routine, the local holding the size of each band is called Height. For a horizontal gradient it actually holds a width, so the name misleads anyone reading the drawing code. Separately, the class-reference factory spells its owner parameter Aowner, which breaks the AOwner convention used elsewhere. I want names that say what the values are, with no change to drawing or creation behaviour. This is part of a wider pass tidying misleading identifiers across the nav bar sources.

The gradient routine divides the rectangle into Steps bands. When Direction is true it divides R.Right - R.Left by Steps; otherwise it divides R.Bottom - R.Top. The result goes into a variable named Height. That value feeds SPos, which is Idx times the value, rounded. It is also rounded again to give the extent of each Canvas.Rectangle call, in whichever axis Direction selects. Because the horizontal case uses the same variable for a width, Height is wrong half the time. I'll rename it StepSize, which is accurate for both orientations.

An alternative the code hints at is to split it into separate width and height variables per branch. That would duplicate the loop logic for no gain. A single orientation-neutral name keeps the structure intact.

In the ClassRef.Create override, Aowner becomes AOwner. It is a parameter name on an override and is passed straight to the TAdvNavBar constructor, so no other code should depend on it. I'd still probably check that nothing reflects on it.

These are pure local renames, so every use inside the loop must be updated together, including both Rectangle branches and the SPos computation. The arithmetic, the rounding and the +1 overlap on each band stay exactly as they are.

The companion renames in other files (FOnPanelActivate, Allow, LeftPos, MinBtnIndex, SetPanelIndex) need a quick search for remaining references to the old names. A test would render a horizontal and a vertical gradient before and after the rename and compare the pixels, which pins down that the output is identical.